The filter builder dialog and the card search dialog opened from this form are never disposed after use. Each time a user opens one, its window resources stay allocated until garbage collection. Repeated use can pile up handles and memory. Both dialogs should be released as soon as they close.

Right now two handlers create a form and let the local variable fall out of scope. One builds an lanroVio.F_FilterBuilderForm from a FilterDefinition.Builder() chain. The other builds an lanroVio.F_SearchForm for the cards of the selected WK. Both are probably shown modally. A form shown with ShowDialog is not disposed when it closes, so its window handle and child controls linger until the finalizer runs. The fix is to declare each local with a using declaration. That fits both cases: the target-typed new() and the object initializer with KeyField and KeyFieldVisble. No extra nesting is needed, and the form is disposed at the end of the enclosing method.

There is one thing I need to confirm. Nothing in either method may use the form, or hand it off to code that keeps it, after the method returns. If either form is shown with Show instead of ShowDialog, disposing it at the end of the method would close it immediately, so I have to check which call is used. Reading results such as the built filter or the chosen key after ShowDialog returns is still fine, because disposal comes later. A test should open and close each dialog and confirm it is disposed, and check that the selected results still reach the caller.